The folder dialog's constructor parameter is named `placeholder`, but it is not a placeholder. Its value becomes the starting text in the name box. When a folder is renamed, the caller passes the folder's current name through it. The name makes callers believe it is hint text. The parameter should be named for what it does, and the creation and rename dialogs should behave exactly as they do now.

In `FolderNameDialog`, the constructor assigns its `placeholder` argument straight to `NameBox.Text`. So the value is a real prefilled name, not a watermark. The doc comment already explains this ("renaming passes the folder's current name there"). In `TasksViewModel`, three call sites use the parameter. The new-folder command passes an empty string, `NewContainerAsync` passes an empty string, and `EditFolderAsync` passes `folder.Name`. Each of them names the argument explicitly. This is only a naming problem, since the runtime behaviour is correct. I am renaming the parameter to `initialName` and updating the doc comment to match. I am not adding a separate watermark, because none is needed and the hint text would be a new feature.

The callers use named arguments, so renaming the parameter breaks their compilation until each one is updated. That is useful here, because the compiler will flag every site I have to change. I'll update all three in `TasksViewModel`. Other callers of `FolderNameDialog` elsewhere in the project probably need the same change, and the build will point them out. The empty-string and current-name values stay exactly as they are, and so do the title, subtitle, color, and picker arguments. A test should confirm that the rename dialog opens with the folder's current name in the box and that the create dialogs open with an empty box.